The chart views read their style switches from several different places on the session: `Session.Options`, `Session.Settings` and `Session.ChartProperties`. These include line thickness, crosshair retention, elapsed and page section visibility, pointer following, marker size and data labels. The same setting can live in more than one place and drift out of sync. As a result, toggling an option in the trend view settings may not reach every chart. All chart rendering should read from one consistent configuration, so that a user's choices for the trend view apply everywhere the chart is drawn and persist with the rest of the view settings.

In this part of `ChartExporter`, the series builder and the axis and section setup read from `Session.Options`. That covers `LineThickness` for new line series, `KeepCrosshair` before clearing crosshairs on the X and Y axes, and `ShowElapsedSection` and `ShowPageSections` for the sections. Sibling partials read the same kinds of values from `Session.ChartProperties` and `Session.Settings.FollowPointer`. Three sources for one set of switches is the root of the inconsistency. My plan is to route every chart-side read through `Session.Config`. The trend view settings gain `FillArea`, `ShowXLabels`, `ShowYLabels`, `KeepCrosshair`, `ShowElapsedSection`, `ShowPageSections`, `FollowPointer` and a few more.

I'm not keeping `Options` and syncing it into the settings, because that would leave two copies to reconcile. In this file the change is mostly mechanical: swap `Options` for `Config` on each read. The transition calls also switch from `AnimationTypes.Default` to `AnimationTypes.DefaultAnimation`, so that member name needs a look where `AnimationTypes` is defined. The defaults matter. `ShowElapsedSection` and `ShowPageSections` default to true and `KeepCrosshair` to false, which should preserve current behaviour for users without saved values. I should confirm that `Options` used the same defaults.

Other partials need matching edits: `FollowPointer` in the pointer handlers, and the marker and label styling code. I need to check that the mapping from the old names to `Config` members is right. `DataType` and `MarkerStyle` both become `LegendPosition` in those files, which looks odd and deserves a second look. Any remaining users of `Session.Options` elsewhere also need a look. A test should toggle `KeepCrosshair`, `ShowElapsedSection` and `ShowPageSections` on the config and assert the crosshair clearing, section visibility and line thickness follow it.